Some calls in the IFCMerge code still use fully qualified type names, such as System.Threading.Tasks.Task in the form's Shown handler and System.Collections.Generic.IEnumerable in the reference enumerator. This is noisy and inconsistent with the rest of the code. These should use the short names instead, with no change in behaviour.

The Shown handler initialises the viewer and loads any startup files. Outside virtual QA mode, it then offers session restore, waits 1200 ms and checks for updates. The delay is written as System.Threading.Tasks.Task.Delay, yet the same lambda is async, and elsewhere the code probably refers to Task by its short name. I want to use Task.Delay here. That only compiles if System.Threading.Tasks is imported in this file, or if Task is otherwise in scope and unambiguous, so I still need to check the using directives at the top of the file.

The same cleanup applies to EnumerateReferences in another file, where the return type becomes IEnumerable<long>. That file likewise needs System.Collections.Generic in scope. I am not touching anything else in the handler: the order of awaits, the virtualQaMode guard and the delay value all stay the same. No new test is needed beyond confirming that the project still builds and that the existing startup and reference-enumeration behaviour is unchanged.